The event that delivers each streamed reply chunk from Request, and the delegate it uses, have opaque names (MyEvent1038, MyEventHandler) that say nothing about their purpose. Subscribers, including the AI page and tests, should use a descriptive name for the streamed-message event.

Request exposes a static event, MyEvent1038, typed by the delegate MyEventHandler. PostStream raises it once for every decoded chunk of a streaming reply, on the caller's context. The name is unclear and tells a reader nothing, so anyone subscribing has to go read PostStream to learn what it carries. I'll rename the event to StreamMessage and the delegate to StreamMessageHandler. A rename is enough here. Keeping the old name as an alias would only keep the confusing name in circulation, and all the subscribers are in this project.

Every reference has to move together. That means the invoke inside PostStream, the doc comments in Request and RequestApi, and CustomizeAiPage, whose handler I'll rename to Request_StreamMessage and whose comments mention it. It also means the two test helpers. In this test, PiecesArriveOnTheCallersThread declares a StreamMessageHandler, subscribes through Request.StreamMessage before the try, and unsubscribes in the finally. No behaviour changes, so the test should still assert two pieces arriving on the caller's thread.